The device access lock in this view model does not hold up. When the active device changes, a worker that still holds the lock and one that is waiting can reach the device at once. If entering bootloader mode fails, the lock is never released and polling stalls. A failed multi-attenuator read can release the lock while someone else holds it. A quick second device switch can leave the old polling loop running beside the new one. The web request also never closes its response. Device access should stay exclusive, and errors should not stall or overlap polling.

Several paths share `_waitGetAttenuationsCompleted`, an AutoResetEvent used as a lock: WaitOne to take it, Set to release it. On every device switch the code replaces it with a fresh `new AutoResetEvent(true)`. The comment there claims this keeps an old holder from blocking the new device. The effect is worse than that. A worker holding or waiting on the old instance and a worker taking the new, already-signalled instance both get through. Two threads can then talk to the HID device at once. I want one lock object for the life of the view model. Only `_pauseBetweenGetAttenuations` should still be replaced per switch, and the comment should say so.

Keeping the lock only helps if every holder releases it on every path. The bootloader branch runs `Task.Run` with WaitOne, `Hid.ActivateBootloader`, then Set. If ActivateBootloader throws, Set never runs and every later poll blocks for good. I'll route that call through `UpdateAction("Activate Bootloader", Hid.ActivateBootloader)`, the helper other device writes probably already use. I still need to confirm that UpdateAction takes the same lock, releases it in a finally, and runs off the UI thread the way the existing comment describes. If it doesn't, the helper needs fixing, not this call site.

The multi-attenuator loop has the opposite fault. Its outer catch calls Set to cover a throw from GetAttenuations. But if the exception comes after the normal Set, for example from the logging or the per-channel loop, that extra Set signals the event while another thread may hold it. The comment calls this "tolerated", but it breaks exclusion. I'll put Set in a finally around just the GetAttenuations call. Then the lock is released exactly once, and the catch stops touching it.

The polling start has a race. `ContinueWith(t => UpdateValues(_taskCancellation.Token))` reads the field when the continuation runs, after UpdateNetwork finishes. If another switch has cancelled and replaced the source by then, the old continuation picks up the new, uncancelled token. Two loops then poll the same device. Capturing `_taskCancellation.Token` in a local before scheduling ties each loop to the source that was current when it was scheduled, so a later switch cancels it as intended. The handover view model's `Task.Run(() => RunRepeatedly(_taskCancellation.Token))` has the same shape and gets the same treatment. Its end-of-run flag clearing also needs guarding, so a cancelled run doesn't clear the state of a newer one.

Separately, the upload helper calls `request.GetResponse()` and never disposes the response. That can hold a connection until finalisation. Wrapping it in a using covers both the early return and the fall-through to the InvalidOperationException. The stream reader reads from the response stream, so disposing the response closes that too.

For tests, the HID calls are hard to fake, so the device paths probably need manual checks. Switch devices quickly while multi-attenuator polling runs, then force a bootloader failure and confirm polling continues. A unit test could check that a loop scheduled with one token stops when that source is cancelled, even after the field is replaced. A test could also throw inside the guarded section and then confirm WaitOne succeeds once and a second WaitOne with a timeout does not.